The module template import/export code in the editor is hard to read and easy to misread. Names are misspelled (cofnigList, cnfgItem, replce1) or vague (Modif, dowSucceed, replace1/replace2). The helpers that rewrite the config asset and the asmdef are named as if they only convert an identifier to the placeholder key, but import also uses them to go the other way. I want every name in this code to say what it holds or does, with no change in behaviour, so that the next person working on import/export can follow it without guessing.

This file handles module templates in both directions. Import downloads a zip into the project's Temp folder, extracts it, copies it under Assets/Modules/<ident> and then calls Modif(sourcePath, destPath, IDENT_KEY, ident). ExportDevTemplate takes the single selected ModuleConfigScriptableObject, copies its folder to a user-chosen directory, calls Modif(sourcePath, destPath, Ident, IDENT_KEY) and zips the result. Modif rewrites the config asset through CnfAssetIdentToKey, rewrites the asmdef through AsmdefIdentToKey, and then does a regex pass over the C# sources. The logic works. The names are the problem.

Several names are wrong on their face. "Modif" says nothing about what the method does, which is to swap one identifier for another across a copied module tree. CnfAssetIdentToKey and AsmdefIdentToKey are worse because they mislead: import calls them with the key as the old value and the ident as the new one, so "IdentToKey" describes only half their use. The doc comment above Modif already says the routine serves both directions, which conflicts with those names. GetModuleConfig returns a list of whatever config assets are in Selection.objects, so it should be plural and should say "selected". The rest are typos and placeholder names: cofnigList, cnfgItem, cofnigItem, objArray, dowSucceed, replace1/replace1New, replce1 to replce3New.

I am keeping this to renames and not restructuring. The old and new values of each replacement could move into a table, or the asmdef edit could parse the JSON instead of doing exact line replacement. The second would change behaviour. The comments say only four-space-indented lines with a trailing comma in the asmdef, and two-space lines in the asset YAML, get matched, and anything formatted differently passes through untouched. A parser would change which files get rewritten, and that belongs in a separate decision. So Modif becomes ReplaceIdent, the two helpers become ReplaceIdentInConfigAsset and ReplaceIdentInAsmdef, and GetModuleConfig becomes GetSelectedModuleConfigs. Locals get names like oldNameLine/newNameLine, oldIdentLine, oldModuleNameLine and oldScriptLine. In the template-data fetch I return the deserialized object directly instead of going through a one-use local.

The risk is small but real: a rename must not touch a string literal. The indentation prefixes, the "name"/"rootNamespace" keys, and the m_Script line with its fileID and guid values must stay exactly as they are, or replacements will silently stop matching. All the renamed methods are private static and are called only from this file, so no outside callers need updating. The comment in the import path that names Modif must be updated as well, or it will point to a method that no longer exists. The count check in export (anything other than exactly one selected config is rejected) stays as it is.

The same readability cleanup probably applies to neighbouring editor files. A download class tracks its state in a field named m_isUploading. The UI lock helper takes an isLock flag that actually means "enabled". A parameter is spelled moduleTyep. An unused sceneName local sits before a download call. Raw 200 status comparisons could use HttpStatusCode.OK. I will handle those in their own files in the same spirit, keeping each one behaviour-neutral.

For verification, the project first has to compile. Beyond that, the useful check is a round trip. Export a known module and compare the zip contents to what the current code produces: the config asset, the renamed asmdef, and the rewritten sources should match byte for byte. Then import that template under a new ident and confirm the Ident and ModuleName fields, the asmdef name and rootNamespace, and the generic-call string arguments all carry the new ident. Also confirm that the old-named asmdef in the destination is deleted.